When the level is restarted from the pause menu after time runs out, "You have run out of time!" is still on screen in the fresh level. Each start of the level should begin with no message showing, so a restart looks clean.

GameManage.Start already resets the statics that outlive a scene load: the berry counts, the pause flags, timeOut and Time.timeScale. ErrorScript.Error is also static and is left alone. If the out-of-time message sets it, and a restart happens before ShowError clears it, the new scene's ErrorScript sees Error still true and draws the old messageToLabel. Clearing Error in Start, next to timeOut, fits the pattern that is already there. Tracking and stopping the running coroutine instead would be more work, and the coroutine's state does not survive the scene load anyway.

ErrorScript also needs attention. OnGUI starts ShowError every call while Error is set, so many coroutines stack up. The fix is to guard it with a per-instance flag that ShowError resets when it finishes. Tests should pin down that no out-of-time label is drawn after clicking Restart, and that a pickup message is fading partway through its display and gone at the end.